In GiftPopup, the local variable that holds the GiftPopupItem component of each newly spawned gift has a snake_case, prefixed name. The surrounding C# code uses camelCase locals. Rename it so the naming is consistent and the code reads cleanly for maintainers. Behaviour must not change.

In this branch of the loop, the popup instantiates a gift from the pooled prefab and parents it to `center` at the origin. It then fetches the `GiftPopupItem` component into `new_itemScript`, sets `Count` from `item.Amount`, and moves it to the matching child of `m_GridContainer`. Finally it adds it to `m_GiftItems`. The name `new_itemScript` mixes snake_case with a vague "Script" suffix, which doesn't match the camelCase locals nearby such as `gift` and `item`. I'm choosing `giftItem` because it pairs with `gift` and names the component type rather than the fact that it is a script.

This is a purely local rename. The variable is scoped to this block, so nothing outside it needs to change. I only have to make sure `giftItem` doesn't shadow or collide with another identifier in the enclosing method, which still needs a quick look. The comment about slot i lining up with `m_Items[i]` stays as it is. No new test is needed. Compiling and checking that the popup still lays gifts into their grid slots is enough.